The stock-distribution form in the quick speak-for module carries several misspelled or misleading identifiers. The DataSet field is `_DsSprakFor` rather than "speak for". The column helper is `AddDtatTableColumn`. The grid double-click helper is `GridViewDobleClick`. The Load handler is still named `PosSalesPromotionList_Load`, as if it belonged to a different form. These names make the code harder to search and read, and they mislead anyone tracing which handler belongs to which form. They should be corrected to match what they are and which form owns them. Behaviour must not change.

The form named "PosStockDistributed" keeps the caller's DataSet in a private field called `_DsSprakFor`. It exposes that field through `ReturnDataSet`, and btnOK_Click appends rows to the field's "Customer" and "Warehouse" tables. The constructor parameter is already spelled `dsSpeakFor`, so the field is the odd one out. The column helper `AddDtatTableColumn` adds IsSelect and SelectQuantity to both tables, and `GridViewDobleClick` handles the on-screen keyboard. The Load event is wired in the designer region to `PosSalesPromotionList_Load`, a name that points to a promotion list rather than this stock-distribution form.

None of this is a functional bug. The cost is readability. Someone searching for "SpeakFor" misses the field. Someone searching for the Load handler of PosStockDistributed finds nothing. A reader seeing `PosSalesPromotionList_Load` can reasonably assume it was copied from another form and may not belong here. The same cleanup is happening across the module. Other forms get `FormCreateOrder_Load` and `FormCreateOrder_FormClosed` instead of names borrowed from other forms, `lblSetFocusDisPrice`, `timerDisplayTime_Tick` and `ClearControl`. This form should follow the same convention: each form's handler is prefixed with its own form name, and spelling is fixed.

The approach is a plain rename: `_DsSpeakFor`, `AddDataTableColumn`, `GridViewDoubleClick`, `PosStockDistributed_Load`. Every reference in this file is updated with it. That means the `ReturnDataSet` getter, the constructor assignment, the two table lookups in btnOK_Click, the four column-helper calls, and the `this.Load +=` subscription in the designer code. I am not changing the public `ReturnDataSet` property or the constructor signature, so callers are unaffected. I could add comments or refactor the btnOK loop while I'm here. I won't, because mixing behaviour changes into a rename makes it harder to review.

The main risk is a reference that is missed. All of these are private members, so a missed reference inside this class is a compile error, not silent misbehaviour. Event wiring needs extra care. If the designer subscription kept the old handler name while the method was renamed, the build would fail. It would not run with a dead handler. The Load subscription and the method must therefore change together. `GridViewDoubleClick` is private, so its callers are probably the grid DoubleClick handlers in this same file. I need to make sure every call site is renamed too, including any I haven't read closely yet. Someone may also hook these handlers by string through reflection or a resource file. That is unlikely for private WinForms handlers, but a project-wide search for the old names is cheap and worth doing.

Nothing outside the class should change. The field is private and the property name stays. The Chinese comments and the keyboard logic inside the double-click helper stay as they are. The sibling renames in the other forms are separate edits, and the ones that rename event handlers or controls have their own designer wiring to keep in step.

There is no new behaviour to test, so the check is for regressions. The project must build. Opening the form must still run the Load logic, which sets the wait cursor and fills the grids. After OK, `ReturnDataSet` must still be the caller's own DataSet instance, with appended Customer and Warehouse rows. Both grid tables must still gain IsSelect as the first column, defaulting to false, and SelectQuantity as the last column, defaulting to 0. A quick manual run of opening the form and confirming a selection, plus a double-click in the mode that opens the keyboard, covers the paths whose names change.